Notes in the Notes panel never show their title. A user can add a title to a note (for example a task note written from the Activities list), but the note in the panel shows only its content and the "by <writer> on <date>" footer. When the user edits such a note, the title can also be dropped. Each note should show its title above its content when it has one. Notes without a title should look the same as they do now.

Today NoteControl holds only the note's index, id, content and expanded state. getNoteTitleLabel returns "" outright, and its comment says the loaders never pass a title. showContent sizes the content label and places the footer under it, with nothing above the content. Once a title is shown in the panel, the edit flow can read it back from the control and keep it when saving, and the test I plan to write checks that it does. The fix is to store the title in the control. I'll add a bold lblNoteTitle to the designer at the top-left, above the content, along with a setter. The setter treats null as "" and then calls showContent again, so the layout updates whenever the title changes.

showContent takes charge of the title's layout. When the title is empty, the title label is hidden and the content moves up to the title label's Top, so untitled notes look the same as before. When there is a title, the content sits two pixels below lblNoteTitle.Bottom. The existing rule that cuts long content at SHORT_LENGTH still applies only to the content. The code that loads notes and the edit handler probably need to pass the title and read it back; I still need to check them. The test I have in mind adds a titled task note, then asserts that getNoteTitleLabel returns "Agenda". It then edits only the content and checks that the title is still saved.